The item-type enumeration now uses descriptive names instead of the old uppercase codes. The vacancy conversions still refer to the old members for the vacancy slot resource and for gold, so this area no longer builds against the current enum. Both mappings, from the vacancy purchase response and from the player retrieve response, should work again. They need to pick out the right inventory entry for vacancy counts and fall back to a zero-gold purchase cost. Callers should also be able to turn a purchase response into a player vacancy object without writing an explicit cast.

Right now both conversion operators, one from PlayerVacancyProtoResponse and one from PlayerRetrieveProtoResponse, take the first entry in UpdatedPlayerInventory whose ResourceType equals the uint value of ItemTypeEnum.VACANCY. That entry gives the vacancy counts, and when none is found the count falls back to 0. When VacantCost is null or empty, the purchase cost falls back to ItemTypeEnum.GOLD with a value of 0. The enum has been renamed project-wide. GOLD is now Gold, and the vacancy slot resource is now LandClaim. The same rename shows in the bridge code that reads vacancy counts from inventory updates, and in the building-type renames elsewhere, so these references have to follow it.

The fix is a direct substitution in both operators. I use LandClaim in the FirstOrDefault predicates and Gold in the fallback Resource. I keep the uint cast on the comparison, because the proto's ResourceType is still compared as a uint. I also make the purchase-response operator implicit, which matches how the BuildingProto-to-MapEntity conversion is becoming implicit. Existing explicit casts still compile after this. I leave the retrieve-response operator explicit, because nothing here asks me to change how that conversion is called. The nearby comments still mention VACANCY, so they are worth tidying, but that is only wording.

The edge cases stay the same. If the inventory has no LandClaim entry, the count still becomes 0 through the null-conditional fallback. A null or empty VacantCost still gives a zero Gold cost. Other call sites that use the old enum names probably need the same rename, and those still need a look. Tests should check three things: an inventory holding a LandClaim entry fills CurrentVacancies from its value; an inventory without one gives 0; and an empty VacantCost gives a Gold cost of 0, for both response types.